The test suite for the ticketing form leaves three behaviours unchecked. The refund-balance reissue is tested only when the agent accepts the EMD, so the "No" answer could write the wrong letter into the CREATE EMD Y/N field and nothing would catch it. Nothing checks that an office allowed to reissue can issue a ticket when the host first asks for a tour code and then for a TKPDTAD confirmation. Nothing checks that rebooked (HS) segments are sold again one entry each before the fare is quoted. These paths should be covered so regressions surface before agents hit them.

The existing J7 reissue test goes through the refund-balance flow with a single answer. It checks `rdoRefundYes` and asserts that the first entry holds "CREATE EMD Y/N <TABSTOP/>Y". The answer is hard-coded, so the "No" path never runs. The endorsement entry after it (the EMDRB line with NONREF and VALID ON AI ONLY) is asserted only for the Yes case too. If the form copied the wrong radio button into the mask, or always wrote Y, the suite would still pass.

The cheapest fix is to make that test a theory. I pass in the radio button name and the letter it should produce, with `rdoRefundYes` giving Y and `rdoRefundNo` giving N. The setup, the visibility checks on `grpRefund` and `grpAddCollect`, and the move to the Remarks step all stay the same. Only the radio choice and the expected mask depend on the data. I prefer this to a second near-copy of the test, because the two cases differ in exactly one input and one expected character. One open point: I keep the EMDRB endorsement assertions for both answers, and those should probably be checked against the form, since they assume the endorsement screen follows even when the agent says No. If the form skips it on No, the theory will tell me and I split the expectations.

The issue path with a host prompt is the second gap. I set `clsCommon.glbIsReissueAllowed` to true and add the MIRETOR collection. The filed-fare screen for `*FF2` comes back with an FEX endorsement on the ticket. Then I script three responses: TKP2 answers "TOUR CODE OR NET REMIT CODE REQUIRED", a plain TKP answers "TO CONFIRM ENTER TKPDTAD", and TKPDTAD answers "ELECTRONIC TKT GENERATED". With Cash as the form of payment and the amount agreed, clicking `btnTktNext_Click` and answering Yes to the dialogs should end with the "Electronic Ticket Generated Successfully" message.

Besides the outcome, the test should pin the exact order of TKP entries: TKP2, then TKP, then TKPDTAD, and nothing else starting with TKP. That guards against loops that resend TKP2, and against the confirmation step being skipped. Filtering on the TKP prefix keeps the assertion independent of unrelated entries such as remarks.

The third gap is in the mended-slip area: rebooked segments. I quote, then put two HS segments on `mPNRTicket.ChangeSegments`: AI 131 DEL–BOM on day 22 and AI 132 BOM–DEL on day 27, both class Y. The `0AI` screen returns HS1 lines, and `FQCommand` is set to FQBB so the requote has a scripted reply. After clearing entries, `CreateitineraryFQ` should return "SUCCESS". The `0AI` entries should be exactly two, one per segment, in the fixed-width form "0AI  131  Y  ddMMM  DELBOMNN1". That pins both the one-entry-per-segment rule and the NN1 status that sells the seats again, as opposed to echoing HS. The dates use the same `D` helper as the rest of the file so the test is not tied to a calendar day.

No production code is touched. If any of these assertions fails, that points to a real defect in the form, not to the test. I will run the whole class to make sure the global `glbIsReissueAllowed` flag set by the new issue test does not leak into other tests. Whether the fixture resets it between tests still needs a look.